Throughout the program, every text (window titles, messages, format strings, parameter keys, display member paths) is fetched through a string-table member whose namespace, class and method names are meaningless letter strings. In a form like the customer/supplier summary turnover list, this makes each line long and hard to read or review. Maintainers want the string table to have readable, descriptive names in the program's own namespace, with every caller updated. Behaviour must not change: every lookup should still use the same number and return the same text.

Right now every text in this form goes through `fSxStKlmqHyEdGRUYu.m4bpguG5abU260W8Ln.iAGT7PZUW(n)`. That covers the `dbformat` field initializer, the two list titles chosen by `VevOrSzall`, the date format passed to `ToString` for `Datumtol` and `Datumig`, the `DisplayMemberPath` values for `raktar`, `CikkCsopid`, `CsopID` and `cbDeviza`, the parameter keys given to `FindStringParam` and `FindIntegerParam`, the separator added while building `s1` and `s2`, the `eutipnev` labels and the two `MessageBox` texts. The string table is a static class in its own namespace. Its one method takes an `int` and returns a string. The names say nothing about what the class is for, and the fully qualified call makes every line hard to scan.

I don't need to change what the method does, only what it is called. I'll rename the class to `RejtettSzovegek` and the method to `Szoveg`, and move the class into the `obratia` namespace. Every form and helper already lives in that namespace, so callers can write `RejtettSzovegek.Szoveg(n)` with no qualifier and no extra using directive. The method body stays exactly as it is, returning its argument as text. I'm not touching or interpreting the numbered entries themselves.

I could keep the old class and add a `using` alias, or add a readable wrapper that forwards to the old method. Either would leave two names for the same thing, and the confusing one would stay in the codebase for the next person to trip over. The class is small and is only ever called the same way, so a straight rename and move, followed by updating every call site, is cleaner.

The numeric arguments have to stay identical, because each one selects a specific entry. In this file that includes 79626 for the default `dbformat`, 59244 for both date fields, 19566 for the comma separator, and the 19536/19546 pair around the `FindStringParam` result. The existing comments that note what the text means stay next to their calls. Before moving the class into `obratia` I'll check that nothing in that namespace is already called `RejtettSzovegek`. I also need to check whether any separate assembly, possibly `obratiacommon`, calls the old name, because those callers would break if they still do.

The rename reaches well beyond this form. The other files visible to me (the item-entry form's Enter handling, the stock-text logic and gross-price formatting, `prgvar_altpar_feltolt`, and the PDF report builder) all call the old member and need the same mechanical replacement. There are more files beyond those. I'll search the whole solution for the old namespace, class and method names until none are left. A successful build is the real check, since any missed call site becomes a compile error once the old class is gone.

For tests, I want one that pins down that `RejtettSzovegek.Szoveg(n)` returns the same result the old member did for a few sample numbers, which the method body makes simply `n.ToString()`. Beyond that, a quick smoke run of this list form should still show both titles for `VevOrSzall`, fill the combo boxes, and show the missing-document-type message when `par.biztips` is empty. That confirms nothing about the lookups changed except their spelling.